The concentration presentation view models no longer compile against the current shared charting and evaluation-management libraries. Several enum members and types they use have been renamed there: the chart selection mode, the trend calibration curve type, point shapes, table selection mode and general variable types. Some imports also point at namespaces this code no longer needs. The code should build again and behave as before. Trend mode should still show trend curves with an empty legend, and every other curve type should still show calibration curves.

In this calibration chart view model, the constructor sets the X-axis caption to "Measured concentration" and sets `SelectionMode` to `ChartSelectionMode.Point`. Two methods branch on `CalibrationCurveType.Trend`. The legend builder returns an empty list in trend mode and otherwise asks `_legend` for items. `CreateCalculatedCurves` picks `SelectedTrendCurves` in trend mode and `CalibrationCurves` otherwise. The shared enums probably no longer carry `Point` and `Trend` under those names, so this file and its siblings stop compiling.

I will switch to the matching members in place: the last-clicked selection mode and the plural trends curve type. I won't add local aliases or mapping layers, because the comparisons are simple equality checks and the intent is one-to-one. I still need to check that the last-clicked mode behaves like the old point mode for single-point clicks, since the new name hints at slightly different semantics.

The `Curvefitting` and `PublicImplementations` imports look unused now. Before I drop them, I need to confirm that `ICalculatedCurve` and the other types here still resolve from the `Api` or `Legend` namespaces.

The same rename has to go through the sibling trend chart view model's selection mode and the main view model that chooses between the calibration and trend charts. It also has to reach the point-shape helper, the table view model's selection mode, the general variable column lookup and the concentration column group filter.

A test should pin down three things. Trend mode yields an empty legend and trend curves. Any other curve type yields legend items and calibration curves. The chart's selection mode stays at the intended value after construction.